In BucketController, the field that decides whether MyOnDisable records the bucket's starting local position or restores it is named `flag`. That name says nothing about its purpose. It should be renamed so readers can follow the reset logic, with behaviour unchanged. The matching field in Bucket should get the same treatment.

Right now MyOnDisable in BucketController checks `flag`. On the first disable it copies bucket.transform.localPosition into myLocalPosition and clears the flag. On every disable it then writes myLocalPosition back and resets localRotation to identity. The comment already explains this, but the field name hides it. Anyone reading the `if(flag)` has to go find the comment to know what the flag means. Renaming it to isFirstDisable makes the condition read the way the behaviour works. The default of true and the single assignment to false stay exactly as they are, so the semantics don't move.

The Bucket class has the same pattern with its own `flag`, so I'm renaming that one too for consistency. Both fields are private, so the rename probably doesn't touch other code, but a project-wide search for other uses of the old name is still worth doing. Since nothing behavioural changes, any test should only confirm that the first disable stores the position and later disables restore it.